In the declaration-analysis method, the two loops over `declarations` give their loop variable unhelpful names (`obj` in one, `o` in the other), and the two names don't match. This makes the code harder to read. Rename them to one clear, consistent name, without changing behaviour.

This method walks `declarations` twice. The first loop casts each element to `AptDeclarationImpl` and runs it through every entry in `myDeclarationAnalyzers`. The second loop casts each element again and calls `reset()` on it. The loop variable is called `obj` in the first loop and `o` in the second. Neither name says what the element is, and the mismatch makes the two passes look as if they handle different things.

I'll call the variable `declaration` in both loops and change only the cast that reads it. Each foreach variable is scoped to its own loop, so using the same name twice is legal C#. Still, I need to confirm that nothing else in the method is already named `declaration`, since a clash would stop it compiling. I could also tidy the untyped `Object` plus cast, but that goes beyond a rename, so I'm leaving it. Behaviour doesn't change, so a clean build is the check I need. No new test is needed.